Typing only a minus or plus sign, or a number too large for an int, into the enrollment count or tuition fields (and the scholarship field) throws an exception when editing ends. Such input should not crash: a lone sign should count as 0, and oversized numbers should still be capped at the maximum.

Today both input handlers in EnrollmentPanel call int.Parse on the InputField text. The empty case is guarded, but a lone "-" or "+" (which the field probably allows while typing) makes int.Parse throw. So does any digit string past int range, so the clamp against temp1.MaxCount or temp1.MaxTuition is never reached. I parse into a long with long.TryParse instead. Text beyond int range then still parses and falls into the existing clamp. A lone sign fails to parse and leaves the value at 0. A plain int with a broader try/catch would send every overflow to 0 rather than to the maximum, which is why I use long.

Widening to long means I need to check that the later uses of input, below the clamp, still compile and behave. Assigning MaxCount and MaxTuition into a long is fine if they are ints. ScholarshipPanel.InputEnd gets the same treatment, with its slider cap cast to long. Tests should cover "-" giving 0, a value beyond int range giving the maximum, and an ordinary in-range value passing through unchanged.